The column information manager returns objects that have already been handed back to the factory. Clearing the current type leaves its emptied entries cached, so a later request for that type gets released objects. Filling a type's columns also releases every entry it stores. Column names ending in "WithoutCellTemplate" are trimmed wrongly, so lookups by those names find nothing. All three need to behave correctly.

Right now ClearColumnInformation releases every D in currentObjectColumnInfo and nulls the pointer, but the same dictionary stays in objectColumnInfo. The next fill for that type probably hits the cache and hands out released objects. I'll find the key whose value is the same dictionary by reference and remove it, so Count falls by one. I'll note the key during the loop and remove it afterwards, so the dictionary isn't changed while it's being enumerated. If the current dictionary never reached the cache, no key matches and nothing is removed. The doc comment has to change to say this. In the fill loop, the try around currentObjectColumnInfo.Add uses finally, so info is released even after it was stored. It should be released only when something fails, so that becomes catch with a rethrow. A repeated property name still throws from Add as before, but only the failing info is released.

The lookup strips "WithoutCellTemplate" by removing 4 characters, which leaves most of the suffix behind. I'll remove the suffix's full length instead. Tests should check four things. Clearing drops Count by one. Refilling the type after a clear gives fresh, unreleased entries. Successfully filled entries are not released. A name like "FooWithoutCellTemplate" finds the info stored under "Foo".